The schedule grid tests fake a double click on a cell in two different ways. One test puts the cell into edit mode before raising the double-click event, which matches what Mono actually does. The other only sets the current cell and skips the edit step. They also hard-code the column index 4 while naming the column "S_Time" elsewhere. I want every schedule test to simulate a double click the same way, the way it really happens under Mono, so the tests exercise the real interaction and stay consistent.

Right now two tests in ScheduleTests each inline the same reflection call. They look up the non-public OnCellDoubleClick on DataGridView and invoke it with a DataGridViewCellEventArgs built from a literal column index of 4. The validation-messages test first calls BeginEdit(True), with a comment saying Mono edits the cell clicked twice. The loop that edits several rows only sets CurrentCell and never begins an edit. The second test therefore runs the double-click handler with the grid in a state it can't actually reach under Mono. Any behaviour that depends on the cell being in edit mode, such as committing or cancelling the edit before the input dialog opens, goes untested there.

I'll pull the sequence into one private shared helper, placed next to the existing ClickCell helper. It takes the grid, a column name and a row. It sets CurrentCell, calls BeginEdit(True), then invokes OnCellDoubleClick. The column index comes from grid.Columns(column).Index instead of the hard-coded 4, so the event args always match the cell that was made current. A helper also puts the reflection lookup in one place, and the comment moves onto the helper where it describes the whole sequence.

Both call sites then become one line. In the loop, the edit-then-double-click order now applies to every row, so the loop probably needs a look. Whatever the handler opens, with its answers queued beforehand, should still be consumed the same way once the cell is in edit mode. The validation test should keep asserting the exact message list after the double click and the move to the "Remarks" cell. The loop test should still see its changed entries saved, which confirms the handler copes with an active edit.